In dynamic acquisition mode, the measure scene still shows the static-acquisition title. It hides the Next and Last buttons, which only the static countdown reveals, so the user has no way to go on. The result scene also builds the foot-type classification, which only makes sense for a static map. The dynamic flow should work from start to finish.

The measure scene builder sets titrepart1 to the translated "acquistattitle" and creates the Next and Last images disabled in every mode. It relies on the countdown animation to reveal them, and a dynamic measure has no such countdown. Resultat always builds TypePied with ChoixSemelle and Type_pied, plus the analysis and recommendation texts. Type_pied classifies a static map only. I'll check SettingsGlob.Instance.AcquisitionMode against STATIC once in the measure builder. In that case I keep the title and hidden buttons. Otherwise I clear the title and enable both images from the start. In Resultat I build the whole foot-type block only for a static measure, and keep Export and GoodBye in every mode.

The dynamic scenes test should pin this down. Once scene 3 loads, Next and Last are enabled and titrepart1 is empty. In the result scene, TypePied is absent and Export is still present. The Bluetooth dynamic path probably also needs its ultimate frame built after download, so the plate tests that check the combined stride need a look.